In the INIT*-to-GND $002 test handler, the local variable that holds the reply byte carrying both the baud index and the data-format bits has a cryptic abbreviated name, `brDf`. Readers have to lean on the nearby comments to see what it holds. The variable should get a clear, descriptive name. Behaviour must stay exactly the same, because the decoded address, baud and parity settings feed the normal I/O configuration.

Today the handler parses the reply `m` as hex pairs. Characters 1–2 go to `addr`, 3–4 to `proto`, 5–6 to `brDf`, and 7–8 to `ckS`. `brDf` is then used twice. `brDf >> 6` gives `dfS`, which can only be 0 to 3, so the parity switch covers every value. `brDf & 0x0F` gives `normalIO.useBaudrate`. The name `brDf` squeezes "baud rate / data format" into four letters and hides that this is simply the format byte of the reply. I'll rename it to `formatByte`. It is a local, so every use sits in this method: the declaration, the hex conversion, the shift and the mask. The rename stays inside this method, and no other code has to change.

I'm deliberately leaving the logic alone. That covers the hard-coded `useDataBit = 8`, the substring offsets and the existing comments, which already refer to the "baud/format byte". Editing any of those would mix a behavioural change into what should be a pure rename. Existing tests should pass unchanged. If any test covers this path, it should still pin down that a format byte of 0x86 gives `dfS` = 2 and a baud index of 6. A build is enough to confirm no stale references remain.